The coupon tests in the 优惠券 region blur two behaviours. The basic listing test for an activity method also checks the coupon description, so it fails whenever gold-type or category naming changes. Meanwhile the tag test, the only one with a genuinely restricted coupon, never checks the description. The shared coupon helper also has an optional include-tag parameter that hides how tag targeting is set up. I want the plain listing test to use an unrestricted all-members coupon. The tag-targeted test should also verify that the description names the coupon's gold types and categories.

Right now `CouponConfig` builds the `ConsumerTags` JSON inline from an `includeTag` argument that defaults to the "全部会员" tag id. Every coupon it writes is restricted to `PriceAddIds = "PA-Z999"` and `ProductCategoryIds = "CAT-PENDANT"`. So `ActivityCouponsOfAMethodAreListedWithTheirNames` has to seed a `TalberenZJ_CommonV2PriceAdd` row and a `TJ_WisdomStore_Category` row just to assert "仅限成色（足金999）、品类（吊坠）产品使用。". That test is meant to cover listing by `ConditionValue`, the "满500可全额抵扣" name and the "活动方式不能为空!" message. The description check is extra coupling. `CouponForATagIsListedOnlyToTheTaggedMembers` only passes a tag id through the helper's optional parameter. From the call site you cannot tell what the tag JSON looks like.

I'll make the helper describe the ordinary case only. `AllMembers` becomes the full tag-condition JSON: include "全部会员", no exclusions. The helper writes it with empty `PriceAddIds` and `ProductCategoryIds`, and the `includeTag` parameter goes away. The listing test then no longer needs the price-add or category seed rows, and I drop its description assertion. I'm not replacing it with an assertion about what the description says for an unrestricted coupon. I haven't confirmed what `GetCouponMainConfigList` produces from empty id strings, and that still needs a look before I pin anything.

The restricted coupon moves into the tag test. There I write the `TJ_WisdomStore_CouponConfig` row directly, with the tag JSON built from the id returned by `GetConsumerTagMainList`. The `PA-Z999` / `CAT-PENDANT` restrictions are now visible beside the assertions that depend on them. I considered keeping the helper with more optional parameters for tags, gold types and categories. That would just spread the hidden-defaults problem the test is escaping. One explicit row in the one test that needs it reads better. The test is renamed to say it also checks naming of gold types and categories. The comment explaining the lookup moves here from the other suite's description test: 成色 comes from the system price-add names, 品类 from the homepage category names.

I seed the price-add row with `SortCode = 9` instead of 1. The intent is that the description finds 足金999 by its id, not by happening to be the first or only entry in sort order. It's probably a small guard, but cheap. Elsewhere the price-add lookup by id list is being simplified to a case-insensitive match. The description here still depends on `PA-Z999` matching the seeded `BuyCategoryId`, so the assertion keeps exercising that path.

The tag test should pin four things. The member tagged via `EidtConsumerTagMain` (C1, reached as `wx-c1`) gets exactly one coupon. That coupon's `CouponConfigId` is `CC-vip`. Its `Description` is exactly "仅限成色（足金999）、品类（吊坠）产品使用。". And `wx-c2` gets an empty list for the same `ConditionValue`. I capture the single coupon once and assert on its fields, rather than posting twice.

The other callers of `CouponConfig` in this file need checking. Any that passed a third argument will no longer compile. Any that silently relied on the gold-type/category restriction will now get an unrestricted coupon. The related description test in the other suite is being reworked alongside this. I'll keep these assertions consistent with it and not assume its seeding helpers exist here.